Two problems in the Decarbonation module. First, when the Maelstrom aerator reactor is chosen, its two recapitalization rows (the tank with its internals, and the blowers) are never repriced. After a change to design flow or other inputs they keep their old default cost and total. They should follow the current capital figures as the other rows do. Second, opening a missing or malformed file crashes out partway through. After that, later material or reactor changes stop rebuilding the recap rows. A bad file should be reported to the user, and the module should keep working normally afterwards.

The routine that refreshes default costs switches on each row's NameFixed and assigns from the matching capital figure: DecarbTank from CalcDecarbonationTankCost, Aerator from CalcAeratorAndSupportEquipmentCost, and so on. The comment there says Maelstrom rows have no case and so keep their stored default. The total-cost switch has no Maelstrom cases either. So after a flow change the "MaelstromTankInternal" and "MaelstromBlowers" rows go stale, even though the model already computes fitting figures: CalcRecapitalizationCostTankAndInternals and CalcRepitalizationCostBlower for totals, and CalcTotalMaelstormBlowerlCost for the blower capital. The Maelstrom tank's default should fall through to the same decarbonation tank cost that DecarbTank uses. That is a case label added above DecarbTank, and the blowers get their own case. The odd spellings in those property names are existing ones and I use them as they are. The comment changes to say that only user rows keep their stored default.

For the open path, XDocument.Load throws on a missing or malformed file. The code after the dialog never runs, so InOpenFileMode stays true and later material or reactor changes no longer rebuild the rows. I wrap the load, the RecapMaterials reset and the CollectionChanged hookup, OpenXmlAndAssignXDocumentValues and InitiatializeDropDowns in a try. The catch reports ex.Message through _dialogCoordinator.ShowMessageAsync with the title "Error Opening File". The steps after the if block then still run, including the recap cost update and, probably, the clearing of InOpenFileMode; that part still needs a check. I would rather not test File.Exists first, because that would not catch malformed XML.

One edge case: if the load itself throws, RecapMaterials is not replaced, so the old rows stay, which seems reasonable. If OpenXmlAndAssignXDocumentValues throws partway, the rows may be half-filled. The later update should still reprice whatever rows are there. ShowMessageAsync is not awaited, which matches a fire-and-report style.

A test should set the reactor option to OptionMaelstromAerator and change DesignFlow. It should then read CalcUpdateRecapMaterialCostDefault and CalcUpdateRecapMaterialCostTotal, as the window does. Finally it should assert that the tank row equals CalcDecarbonationTankCost and CalcRecapitalizationCostTankAndInternals, and that the blower row equals CalcTotalMaelstormBlowerlCost and CalcRepitalizationCostBlower.